The PowerShell collector runner caps collector output at a hard-coded number that has to match the agent's shared payload limit by hand. If that limit ever changes, the two drift apart. The output cap should follow the shared payload limit, with the same error.

ReadBoundedAsync, or whatever the reading helper is called, reads the stream in 4096-char chunks. It throws InvalidDataException("collector_output_too_large") once builder.Length plus the next read would exceed 2093056. That literal is unexplained, and it probably mirrors the payload ceiling in PrivacyContract. I'll compare against PrivacyContract.MaxPayloadBytes instead of keeping a second copy. I still need to confirm that constant exists and equals 2093056, so current behaviour doesn't shift. The comparison stays strictly greater-than, so output of exactly the limit is still accepted. The count is builder.Length, which is characters, not bytes, and I keep it that way.

While I'm in this method, I'll inline the single-use tasks array into Task.WhenAll(output, error, process.WaitForExitAsync(token)).WaitAsync(token). The finally block is unchanged. A test should feed output just at and just over the constant and check that the error text stays the same.